The helpers in BaseClass that take positional @p0/@p1 arguments have Values-suffixed names: ExecScalarValues, ExecuteSQLValues and FillTableValues. These are being renamed to the Param suffix. The purchase invoice test still calls the old name, so it has to follow the rename or it will stop compiling. Callers should be consistent across tests and screens.

The purchase invoice test builds its item with a single ExecScalarValues call. That call runs an insert into ItemMst with @p0 and @p1 for the name and code, then reads Max(ItemId) and converts it with ToInt32. The other tests and the Transaction screen are all moving their calls from ExecuteSQLValues, ExecScalarValues and FillTableValues to the matching Param names. If this test is left behind, it is probably the one place that no longer resolves once the old names go.

The only change here is the method name. The SQL text, the argument order ("PURC TEST ITEM", "PTI") and the ToInt32 conversion stay as they are, so the item setup should behave exactly the same. I'm not adding a forwarding alias under the old name, because keeping one would let the two spellings drift apart. Other callers still need a search for the Values suffix. The existing test run is enough to confirm the rename: the invoice test should still create its item and get back a valid ItemId.